Parts of the home screen show internal placeholders instead of real text. The cat-reward message box shows the raw key "UICatRewardWait" rather than a readable waiting message. The furniture selector names the first carpet "CARPET0" instead of its display name. Also, the refrigerator message box turns up under an instance name ending in "(Clone)". Players should see proper localized strings, and the refrigerator box should appear under its plain name.

The home tests currently assert the broken behaviour. After the cat reward is paid, dumping MessageBox_CatReward(Clone) yields the literal "UICatRewardWait". The furniture box's Fnt_FurnitureName SpriteText holds "CARPET0". Dumping Mng_MessageBox lists "MessageBox_Refrigerator(Clone)". The first two look like string-table keys passed straight to the UI without a lookup, so the fix probably belongs in the code that resolves those keys. That is a better place than special-casing each label, because other texts that use the same lookup probably need the same treatment. The refrigerator name suggests the box is cloned from a prefab. Other boxes, such as MessageBox_CatReward, still keep the "(Clone)" suffix, so only the refrigerator box's naming should change, not cloning in general.

I'll update the assertions to expect the resolved strings. The cat box should contain "Your cat is out", the carpet name should be "Straw Mat", and the refrigerator entry should be "MessageBox_Refrigerator: MessageBox_Refrigerator". The tests should pin the exact rendered text, so a missing lookup fails loudly. The paid-gold check stays as it is. It's worth checking whether other UI keys or furniture names share the same lookup path and now display differently.